The 3D palette code reaches the model view it shows through ActiveModelView. That is not necessarily the same object as the WithEvents field its change handlers listen on. Bucket setup, classification, pick-solver lookup and command execution should all act on the palette's own model view, so what they change matches what the handlers see.

palette3DBase keeps _modelView and _model as WithEvents fields, and its change handlers are attached to them. The actions still go through ActiveModelView, for example Tables.Find, GetActorKeys, IsEmpty, the Units.LengthUnit lookup, AllRows, BeginUpdate/EndUpdate, Classify, PickSolvers and CommandHistory.Current.Execute. So they can act on a different view than the one the palette is wired to. I would rather give subclasses protected ModelView and Model properties over those fields, next to the existing ModelPlayer property, than have each caller read _modelView directly. That keeps field access in one place.

Every ActiveModelView use in the partial-class files and the Geometry3D subclass has to switch over. Any that remain still need a search. When _modelView is Nothing the palette's empty-model check would probably throw instead of showing "No model is loaded.", so that path needs a look. A test should assign ModelView and confirm that Classify and the bucket configuration run against that instance.